The inbox message screen still relies on the app's old, scattered enum set to decide whether a message is an alert or an important message, and which icon it gets. It should use the shared database enum definitions, like the rest of the app, so message types keep matching the values the data carries.

The inbox detail activity reads inboxModel.MessageType and shows the details only for Alert or ImportantMessages, both taken from GlobalConstants.NotificationType. Every other type, including the -1 default for a missing extra, goes to the main screen. Inside that branch, a switch gives important messages the ImportantMessageIcon, and anything else reaching it falls to the default. The rest of the app is moving to the DBEnums definitions: membership status, device type, and measurement type. Keeping this screen on the old constants leaves two sources of truth that can drift apart.

I map Alert to DBEnums.NotificationType.AdminAlert and ImportantMessages to SystemInfo. I change both the if condition and the switch case, so the icon choice still agrees with the filter. I am assuming the numeric values line up with what the server sends; that still needs a check. A test should confirm three things: SystemInfo gets the important icon, AdminAlert takes the default branch, and -1 or any unknown type still goes to the main screen.